In the loop of SchedaDiLavoro that assigns destinations to dismounted tyres, the local holding the matched tyre is called gestioneDaSmontare. That name misdescribes what it holds. Renaming it to say plainly that it is a dismounted tyre keeps the code readable, and behaviour must not change.

The loop walks pneumaticiSmontatiDaGestire. For each id it looks up the matching PneumaticoSmontato in pneumaticiSmontati with FirstOrDefault. It then calls CambiaDestinazione through a null-conditional, so ids that match nothing are silently skipped, just as the comment says. The variable is named gestioneDaSmontare, which reads like "management to dismount". In fact it is an already-dismounted tyre that gets a new destination. I'll rename it to pneumaticoSmontato, which matches its type.

This fits the wider cleanup across the SchedaDiLavoro partials, where cryptic names (g, e, ll, pdi, _) and misleading ones (problemareDaModificare, or a handler named context) are getting descriptive names. The rename is local to the loop body and touches nothing public. The lookup, the null handling and the lambda stay exactly as they are. No new test is needed. Tests for unknown ids being ignored and for known ids getting their destination changed should still pass.